The packet reader in the Net namespace that parses club daily and weekly missions builds its entries from unqualified MissionDailyData and MissionWeeklyData. Club types are now organised under a Club namespace, so these references need to resolve to the club mission types and the reader has to build cleanly against them.

The reader reads a daily count byte, then for each entry creates a MissionDailyData and fills uID, condition and btRecv from the stream. It then does the same for weekly entries with MissionWeeklyData. Both names are written without a namespace. Club classes such as ClubRank, ClubSearch, ClubUnit, BuffSlot and Board are being defined inside a Club namespace. Once the mission data classes live there too, the bare names no longer resolve from inside Net, or they resolve to a different type. I still need to confirm which of these the project hits.

I plan to qualify the two constructions as Club.MissionDailyData and Club.MissionWeeklyData rather than add a using Club directive. A blanket using could pull other Club names such as Utility into scope, and it is probably what creates ambiguity with similarly named non-club types. The read order and field assignments stay the same. Any code that receives these lists still needs a check to confirm it expects the Club types. A test should feed a packet with known daily and weekly counts and assert that the parsed entries keep their uID, condition and btRecv values.